The generated comparative-analysis edit controller copies connect evaluations from the service response into the model. It calls the adapter under the old Vortalconnect models namespace, which no longer fits the renamed Fenlalioconnect models. The project should build again and evaluations should still copy correctly.

Right now, when the response has a non-empty EvaluationsConnect collection, the generated code calls AlneDex.Mvc.Marketplace.Vortalconnect.Models.VortalconnectModelsAdapter.Transform. It passes the current model value and the response list, then sets OriginalValue to the result. The connect models are probably served from the Fenlalioconnect namespace now, so this reference needs to point at FenlalioconnectModelsAdapter under AlneDex.Mvc.Marketplace.Fenlalioconnect.Models. I keep the fully qualified name rather than adding a using. That matches how this generated code already qualifies adapters, and it avoids ambiguity with the other Models namespaces imported here.

The null and Count > 0 guard stays as it is. Other files in the same controller area also need tidying: partial class declaration, fully qualified TenderingServiceClient and item types, and dropped unused usings. A test should check that a response with evaluations fills EvaluationsConnect, that the value equals OriginalValue, and that an empty list leaves the model alone.